The garage script builds its PlayerPrefs keys with `.name.ToString()` on child names everywhere: the first-run cost seeding, the price and ownership check, and the buy path. `name` is already a string, so the extra call only adds noise to lines that are already long and repetitive. I want those calls gone so the keys read cleanly. Every stored key, price, debug log and buy outcome must stay exactly as it is, so existing save data keeps working. The same tidy-up covers the redundant parentheses around tag literals in the trigger scripts.

In the first-run block, the script loops over `_Container`'s children starting at index 1. For each one it adds 3000 to the int stored under "Cost" plus the child's name, then logs that value. `Bought_Or_Not_Check` fills `_Curent_Auto_Price` from the same "Cost" key for the child at `index`. It then treats the car as owned when the key made of the child's name followed by `index.ToString()` holds 1. `_Buy_Auto` compares "TotalEarning" against that cost, subtracts it, and writes 1 to the ownership key. Every one of these keys uses `transform.GetChild(...).name.ToString()`. `name` is already a string, so the `ToString()` returns that same value and only makes each expression longer.

I want to drop only the call on `name`, nothing more. One option is to pull the repeated child-name expressions into a local or a small helper. That would shorten things further, but it changes the code's structure and this pass is only about removing noise. `index.ToString()` has to stay. Concatenating an int onto a string would give the same text, but keeping the explicit call keeps the ownership key's form obvious and identical to what it is now. Concatenation order also stays fixed: "Cost" first and the name second for prices, then name first and index second for ownership. The doc comment already warns that renaming or reordering children changes which key is read, and that warning remains true afterwards.

Edge cases are few. A null `name` would never reach concatenation, because `ToString()` on null would throw first, and Unity names are not null in practice, so behaviour stays the same. The keys come out byte-for-byte identical, so saved costs and ownership flags are read back unchanged. The first-run loop's start index, the 3000 increment, and the `>=` affordability check all stay untouched. The trigger scripts get the matching cleanup: `col.gameObject.tag == ("car1")` and `== ("npc")` lose their parentheses, which is purely syntactic.

There is not much to test, but one check is worth pinning down. Seed PlayerPrefs with a known "Cost<name>" value and an ownership flag under "<name><index>". Then confirm that `Bought_Or_Not_Check` shows the same price, or shows the empty string for an owned car, and sets `_Next` interactable as it did before. Also confirm that `_Buy_Auto` deducts the same amount from "TotalEarning" and writes the flag under the same key.